When the box tools document plug-in sets up its menus more than once, one click on the registry menu's "run all topologies" entry runs the topologies several times. The entry should run them exactly once per click, however many times the menus are initialized.

Right now InitMenus looks up the registry menu through BoxToolsRegistryMenu, sets the text of runAllTopologiesMenu, and subscribes RunAllTopologies to its Click event. It then adds the item to menuRegistry.MenuItems. The existing comment already admits the flaw: runAllTopologiesMenu appears to be reused across calls, so every InitMenus call stacks another subscription. One click then invokes RunAllTopologies once for each call made so far. The most local fix is to unsubscribe RunAllTopologies right before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first call still works. I'll also rewrite the comment so it describes the new behavior.

I could track initialization with a flag instead, but then the text setup and the MenuItems.Add path would have to be reasoned about separately, and the unsubscribe-then-subscribe pair keeps the change to a single line. What I'm leaving as is: the item is still added to menuRegistry.MenuItems on every call. I haven't checked whether repeated adds duplicate the entry, so that still needs a look. A test should call InitMenus twice, or more, then fire Click once and confirm RunAllTopologies runs a single time.